When clEnemy_G chooses which enemy to target, it sometimes picks one that is not actually the closest by its own weighted distance, because the running minimum is kept on a different scale from the score used to compare candidates. Targeting should consistently pick the nearest enemy by that weighted measure.

In the selection loops, each candidate is scored as distanceX + distanceZ*distRelToScreen and compared against lowestDistance. But when a candidate wins, the code stores only distanceZ as the new minimum. Later candidates are then compared, weighted score against raw z, so one can win or lose purely because of the scale mismatch. Usually the stored value ends up too small (it drops the x term), which makes later, genuinely closer candidates fail to replace it. The existing comment already flags this. The same mistake appears in both blocks, so both need fixing.

The fix is to store the same weighted expression that was just compared. I could instead compare on distanceZ alone, but that would discard the screen weighting the comparison clearly intends. The other branches, which set chosenEnemyId under separate conditions, I leave alone. A test should place several enemies where the first match has a small z but a large x, and confirm that a later enemy with the lower weighted score is the one chosen.